The tournament code compares and stores tier numbers as bare integers. 0 means "no tournament" and 1 means "first tier", but nothing names these values. The method that bumps rival scores is also called plain IncreaseScore, which reads as if it changed the player's score. I want these values expressed by name and the method's purpose made clear, with no change in behaviour, so the code is easier to read and safer to maintain.

In TournamentManager the "no tournament" state is the literal 0 and the first tier is the literal 1. 0 appears in three places and 1 in two. When a tournament is finished, the active number is reset to 0. When the stored next number is 0, FindNextTournament looks up ID 1. When starting, the same check writes 1 back before activating it. The comments explain these meanings, but the code itself doesn't. I'll replace the literals with casts from the TournamentID enum: None for 0 and Tournament1 for 1. That keeps the saved integer format, and the Get/SetTournamentNumber signatures stay int. It matches what I'm doing in QuestManager with QuestID.None and EntityID. I need to check that the enum values really are 0 and 1, because otherwise saved data and the existing "first tier ID 1 must exist" assumption would break.

The score-ticking path calls GetActiveTournament().IncreaseScore(number). That method raises rival scores on a random ladder, so I'm renaming it in TournamentEntity to IncreaseRivalScore and updating this caller. Any other callers need a search. Nothing here should change behaviour. A test should pin down that finishing resets to 0, that a next number of 0 resolves to tier ID 1 both when finding and when starting, and that rival scores still rise while the tournament isn't over.